When the garage mechanic NPC is in the scene, finishing or abandoning a repair job breaks. The mechanic's AI rebuilds its road graph whenever the player's car changes. Once a job ends and the car is taken away, that rebuild looks up the car by name and fails. Ending a job with the mechanic present should still show Charlie's "good job" dialog, award or deduct mechanic points as usual, and clear the job.

Pathfinding connects the fixing nodes to the road graph, and it finds the player's car with GameObject.Find(GM.Instance.Player.car.name). The code after that already tolerates a missing object, since it checks playerGO != null together with fixingNodesGO. What it does not tolerate is the car itself being null. When a job finishes or is abandoned, the car goes away and the car change fires again. The mechanic's AI then runs this connection step with Player.car null, and reading .name throws. The job-ending flow is interrupted before the dialog and the points settle. I'll guard the lookup so that a null car simply gives a null playerGO, which the existing branch already skips. That is better than wrapping the caller or unsubscribing the mechanic. "No car" is a legitimate state, and the graph should just stay unconnected to a car until one arrives.

The test needs the mechanic actually present, because the existing job tests run without it. I'll enable a MechanicAvatar with a MechanicAI and give it a nodes, edges and temp hierarchy that includes one Node. It comes in after UI("job"), because its animators draw from the same Random as the job. The test then fixes the part, ends with job_done, and asserts both the Charlie goodjob dialog event and the points going from 5 to 10. It then starts a second job and abandons it, asserting that player.job is null and the points drop to 9. That covers both ways the car leaves.